The Prestashop model classes spell the tax-excluded and tax-included amounts inconsistently: members come out as "TaxExCl" and "TaxInCl", with a capital C in the middle. This affects order details, order slip details, invoices and orders. That spelling does not match the column names (tax_excl, tax_incl) or ordinary C# casing, and it is easy to mistype when writing queries against these models. I want every such member to read "TaxExcl" and "TaxIncl". The database columns they map to must not change, and change notifications must report the corrected names.

In this order-detail-style class, each of the eight price amounts is a decimal property with a setter that compares against its backing field. If the value differs, the setter calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property name as a string. The pairs are reduction amount, total price, total shipping price and unit price, each tax-excluded and tax-included. Every property has a Column attribute that gives the database column name, the DbType decimal(20,6), CanBeNull=false, and a Storage string naming the private field. Three names per member spell out "ExCl"/"InCl": the property, the field, and the notification string. The Storage string spells it the same way. The column names already use plain "excl"/"incl".

Renaming only the public properties would leave the fields and Storage values in the old spelling. That would be half a fix, and the next reader would trip over it. I rename the property, the backing field, the Storage value and the SendPropertyChanged argument together, so all four line up. The Column names stay exactly as they are, because they belong to the Prestashop schema and the mapping to the database must not move. I also don't add old-named forwarding properties. They would double the surface area, and with mapping attributes in play they risk being mistaken for mapped members.

The Storage strings are the main hazard. The mapper looks up the named field by reflection at runtime, so the compiler won't catch a mismatch between a Storage value and the renamed field. I check each of the eight attributes against the field declarations in the region near the end of the class, which also need renaming. The notification strings are equally invisible to the compiler. If "TotalPriceTaxIncl" is announced while the property is still named differently, bindings and change tracking listening for that name silently stop updating.

The same pattern repeats in the sibling classes: the order slip detail with its nullable amounts, the invoice, and the order. I do those at the same time so the whole namespace is consistent. The order slip detail also has partial-method hooks like OnAmountTaxExClChanging and OnAmountTaxExClChanged that follow the property name. If implementations exist in another partial file, they need renaming too, or the build fails on an implementation without a declaration. That still needs a look.

Callers outside the model are the other half of the work. Typed references to the old property names will fail to compile, which is fine: the build lists them. String-based references won't fail, and they probably exist in data bindings, grid column definitions, sorting by property name, or serialized settings. I search the project for "TaxExCl" and "TaxInCl" as text, not just symbols, and update them. Anything persisted under the old names, such as saved layouts, may need its own handling.

A test should pin down three things. First, by reflection over the Prestashop model types, every Column attribute's Storage names a field that actually exists on the type. Second, setting each renamed property raises PropertyChanged with exactly that property's name, and setting the same value again raises nothing. Third, no public member in the namespace still contains "ExCl" or "InCl". A mapping check that the column names are still tax_excl/tax_incl guards against someone renaming the database side by accident.